The minimum-stock analysis card (a title above the site's minimum-stock grid) is not sized like the other analysis and loading cards, so it looks out of place next to them and its height can jump as the grid loads or reloads. It should take up one block of the card's size, in line with the other card content.

Right now MinStockTable builds a localized MudText title from the analysis type and returns it in a bare NodesHolder together with SitePartMinStockTable.Create, which gets the site number and the refreshKey so the grid reloads when the key moves on. Nothing limits or sets the size of that pair, so the card's height depends on the grid's content and loading state. There is already a shared helper in LanriNor.Client.Logistics.LoadingFragments, CardBlock, which probably gives a fragment one block of the card's size. I plan to wrap the whole NodesHolder in it rather than add sizing attributes here, so this card gets the same size as the others from one place.

I wrap the title and grid together, not just the grid, so the title sits inside the block and the size covers the whole card body. The refreshKey wiring and the title translation stay as they are. The doc comment should say the result is one block of the card's size. I still need to check whether CardBlock scrolls or clips a grid taller than the block. A render test should check that the title and grid come out inside the block wrapper and that bumping refreshKey still reloads the grid inside it.